Controllers reach the application manager and the service locator through per-controller instance members. Code that has no controller, such as a file-transfer helper that must act for the running application, cannot get at them that way. I want the application manager and service locator available as one shared, process-wide access point. Controllers should keep registering, saving, starting and reporting errors exactly as they do now.

Right now the registration controller uses this.ApplicationManager and this.ServiceLocator. It uses them to call RegisterApplicationAsync, to open a local connection through globalConnectionFactory before saving the application, to call StartApplication, and to show errors through ErrorService. The applications list controller does the same for RegisteredApplications, StartApplication, UnregisterApplication and the delete confirmation message box. Those instance members tie every use to a controller object. I am moving to a shared access point, probably static members on ApplicationManager and ServiceLocator. I prefer that to passing the manager down into each helper, because several callers need only the running application. Places that already take an ApplicationManager instance as a constructor argument can keep doing so.

In this file the edit is purely mechanical: I drop the this. qualifier and change no arguments, control flow or error handling. The order stays the same, so ShowExceptionAsync still runs before HideBlockingTaskAsync. One thing still needs a look. Any leftover instance property with the same name on the controller base would shadow the shared member, or leave a stale copy behind, so I have to remove it or check it. A test should cover registering an application and then starting it. It should also check that a failure during save or start still reaches the error service.